The load-and-power presenter is hard to read and search. The backing field for the inconsistencies command is misspelled, so searching for "inconsistencies" misses it. The completed handler for the inconsistencies request is named after a method that does not exist: the work method is GetInconsistenciesCallback, but its handler is named as if it came from GetInconsistenciesAsync. Every completed handler also calls its result "model", whether it holds a status, a user list or inconsistencies. Please clean up these names so each one says what it holds or where it belongs. Runtime behaviour and the public command properties must stay exactly as they are.

The presenter wires up three DelegateCommand<object> instances in its constructor: generalStatusCommand, inconsistensiesCommand and notificationUsersCommand. Each is exposed through an ICommand property, and GetInconsistenciesCommand returns the misspelled field. For the inconsistencies request, the DoWork method GetInconsistenciesCallback subscribes getInconsistenciesAsync_RunWorkerCompleted to the worker's RunWorkerCompleted event and then resolves ILoadAndPowerService. That completed handler turns the List<LAPInconsistency> result into PresentationInconsistency items through LAPInconistencyFactory.Translate and assigns the new list to View.Inconsistencies. In its finally block it unsubscribes itself. The general status and notification user handlers follow the same shape. In every one of them the local holding e.Result is called model, and in the inconsistencies handler the translated list is called presentationModel.

Nothing here is broken at runtime; the issue is that the names mislead. "inconsistensies" breaks text search and looks careless next to the correctly spelled property. The handler name ties it to GetInconsistenciesAsync, which is the command's execute method, not the DoWork method that actually attaches the handler. The generic name model hides what each handler is working with, which matters most in the inconsistencies handler, where there are two lists side by side.

My approach is a pure rename. The field becomes inconsistenciesCommand. The handler becomes getInconsistenciesCallback_RunWorkerCompleted, so it pairs visibly with GetInconsistenciesCallback. The locals become status, notificationUsers, inconsistencies and presentationInconsistencies. I keep the public property GetInconsistenciesCommand unchanged because views probably bind to it by name. I also leave type names such as LAPGenerelStatus, LAPGenerelStatusFactory and LAPInconistencyFactory alone. They are defined elsewhere, and renaming them would reach into other code, which is a separate job. I keep the lower-case leading letter on the handler name to match the existing convention rather than reformatting all the handlers.

The one place where a rename carries real risk is the event wiring. The subscription in GetInconsistenciesCallback and the unsubscription in the finally block must both name the same method. If only one were renamed, the build would fail because the old name no longer exists, so the compiler catches a partial rename. Both still need to change together, otherwise the -= no longer mirrors the +=. Everything else stays as it is: the null checks on e.Error, the as casts, the finally-based removal, and the fact that commands have no can-execute check.

Besides the field declaration, its assignment in the constructor and the property getter must follow the new field name. The handler's declaration and both event references must follow the new handler name. Each local has to be renamed at its declaration and at every use in the same block. I should still search the rest of the project for the old handler name and the old field name, in case something reaches them through reflection or string names. That seems unlikely for private members, but it is worth a quick look.

Tests should pin down that behaviour is unchanged. Executing GetInconsistenciesCommand with a service returning a list of LAPInconsistency should leave View.Inconsistencies holding the translated items in the same order. The completed handler should be detached after it runs, so running the same worker again does not call it twice. The general status and notification user paths should still assign View.GeneralStatus and View.NotificationUsers from the service results.